The completion handler's switch on operation IDs uses hexadecimal literals, which makes it hard to check which BNR operations raise the cash-occurred event and which return a cash unit. Please make the IDs readable at a glance. Behaviour must stay exactly the same.

Today the switch on operationId has three kinds of cases. 0x17db, 0x17dc and 0x17ea through 0x17ee wrap the data in an XfsCashOrder, raise raise_CashOccuredEvent and keep it as dataObject. 0x17ef and 0x17f0 each wrap the data in a CashUnit for the completion event only. Nothing is wrong with the logic. The trouble is that the operation numbers are probably cited in decimal elsewhere, so hex labels force a mental conversion and invite mistakes. I am already doing a readability pass in the sibling code, where num2 becomes code, so I'll write these labels in decimal: 6107, 6108, 6122–6126, 6127 and 6128.

I could introduce named constants or an enum, but that widens the change. Plain decimal keeps the case structure and the grouping of fall-through labels intact. The only risk is a bad conversion, so I'll recheck each value: 0x17db is 6107 and 0x17f0 is 6128. A test should feed each of the nine IDs through the handler. It should assert that the seven cash-order IDs raise the event with an XfsCashOrder, and that 6127 and 6128 yield a CashUnit dataObject.